When a folder of georeferenced road map images is turned into a tile pyramid, the right and bottom edges of the map can go missing. The number of level-one tile columns and rows is rounded to the nearest whole number. An extent that needs a little more than a whole tile therefore loses its last, partial tile, along with every higher-level tile built from it. Every pixel of the source images should end up in a tile, with the last column and row partial where needed. The road map table should then list all of those tiles. The import should also stop holding source images and world files open once it has read them.

The pyramid builders work out _numberOfColsLevelOne and _numberOrRowsLevelOne by dividing the covered extent (_xMax - _xMin plus the image width, and likewise for y) by the tile size times the absolute pixel size. They pass the result straight to Convert.ToInt32, which rounds to the nearest integer. A quotient like 2.3 becomes 2, so the remaining strip of the map never gets a tile. These counts decide how many level-one tiles are tried and how many levels are built, so the loss carries up the pyramid. The same formula appears in GisMapCreatePyramid and in the import classes under Import.GIS.Map. The third copy even has a comment working through 11.72 being rounded to 12, which happens to come out right there only because the fraction is above one half. I will fix all copies together.

I want Math.Ceiling on the quotient before the conversion. Adding one unconditionally would also cover the edge, but it would produce an extra empty column or row whenever the extent is an exact multiple of the tile size. Ceiling leaves exact multiples unchanged and adds exactly one partial tile otherwise. I should check that the tile writers handle a partial last tile sensibly, since they now draw past the image bounds. I also need to reword that example comment so it no longer says the count comes from rounding to the nearest.

While I am in these methods, I will close the world file readers after the last line is read. I will also dispose the bitmaps opened to read dimensions, the one swapped out when the source image changes, the last one at the end, and each child tile after it is drawn into the next level. The existing comment justifies GC.Collect by undisposed bitmaps keeping files open. Once they are disposed, that justification no longer holds, so the comment should only describe what the call does.

The tests need to pin the exact tile set. The fixture has two 600 pixel road map images of 10 m pixels side by side. MapPyramid_TilesAndWorldFilesOnEachLevel should expect three columns and two rows on level 1, from 1_0_0 through 1_1_2, and two tiles on level 2, 2_0_0 and 2_0_1. Its level-2 listing needs ordering too, now that it holds more than one file. The checks on the 1_0_1 world file and on the level-2 pixel size stay as they are. The Map test should see six level-1 and two level-2 pyramidLevel values in GIS_MAP_ROAD, and both doc comments should describe the new counts.